In the construction design example menu, choosing "Beenden?" does not show the "Position speichern?" question. Without an edited position, the exit prompt returns at once. The demo should show the save-on-exit dialog, so it must behave as it does after the user has edited a position.

Right now the "Beenden?" entry calls `new frmEndeAbfrage().EndeAbfrage("Position speichern?")` and prints the result as text. In the real capture flow, the position is flagged as changed after an edit, and the end query probably asks only when that flag is set. It is `Publicg.gtSchalter.bProgrammAenderung`. From the menu nothing has been edited, so the flag is probably false. The form then never asks, and the demo proves nothing. I'll set `bProgrammAenderung = true` inside the menu lambda just before the call. This needs a `using Telbetra.Construction;`. A comment will explain why the flag is forced.

I'm not changing `frmEndeAbfrage` to always ask, because the production behaviour should stay as it is. This is example code that sets up the state an edit would leave behind. One catch is that the flag is global and stays set after the call unless `EndeAbfrage` resets it. That is worth checking, since later menu entries might see it. A test should check that with the flag set, the dialog appears and its result is returned as a string.